In the position conversion dialog, a failure of the conversion request (a network error, an error from the API call, or a reply without the expected "status" and "message" keys) is not caught. The user gets no clear message and the application may crash. The user should instead see an error message, and the dialog should close as it does after any other reply. Separately, entering a quantity in lots should not overwrite the dialog's stored quantity.

The click handler validates the quantity. When Global.InLotsFlag is set, it multiplies the entered number by _contract.LLotSize and then calls PositionConversion outside its try block. PositionConversion is async void, so the handler does not wait for it. Any exception thrown by the awaited ConvertPositionRequest, by JsonConvert, or by indexing "status" on the dynamic reply escapes the async void method. The handler's catch never sees it, and it probably ends up as an unhandled exception on the UI thread. Moving the call inside the handler's try would not help, because the handler does not await it. The fix has to be inside PositionConversion. I wrap the request and the reply handling in a try/catch that shows ex.Message in a MessageBox with Global.AppName as the caption and an error icon. I keep this.Close() after the catch, so the dialog still closes after every attempt, including failed ones. I also update the caller's comment to say where failures are now handled.

In the lots branch, the converted unit count is currently also written into _quantity. The local quantity is all the later remainder check needs. Overwriting the field probably corrupts whatever _quantity stands for elsewhere, for example on a second validation attempt when the first is rejected. Its other uses still need a look. A test should make the request throw and check that the user sees a message and the dialog closes. It should also confirm that _quantity is unchanged after validating a quantity entered in lots.